The background task host has several behaviours that no test pins down, so they could regress unnoticed. The test hooks should do the same work as a real run. The configuration app service should report unrecognised or missing commands and refuse callers using a different service name. MO discovery should skip a changed SIM within the same day unless forced by the PIN-lock handler or an explicit MODiscovery command. Each discovery task should bump only its own run counter. Cancelling any task should log its task name and the reason.

The test class already has helpers to activate a task class by name, run it through a HostTaskInstance, send a ValueSet to the app service, and read captured output. An existing test uses them to check that running UICCPinLockStateChangeHandler sets StoreConfiguration.Moid to "310260". Much of the task surface has no coverage at all. That includes the test hook entry points, the app service's error replies, the once-a-day limit on MO discovery, the TaskSettings2 run counters, and cancellation logging. I want tests for each, and I want them built from the same helpers rather than a new harness, so they match how the existing tests drive the tasks.

For the test hooks, I cast the activated instances to IMODiscoveryTaskClass and IStoreConfigurationTaskClass. I call RunTestHook, then HandleCommandTestHook("GetConfiguration"), and check that the MOID entry reads "310260". That shows a hook-driven discovery is visible through the hook-driven command, with no separate code path. For the app service, I check three cases. An unknown command "Foo" must be echoed back under UnknownCommand. An empty ValueSet must still return the UnknownCommand key, with a null value, which is an easy edge to lose. A request sent under the service name "microsoft-other" must come back with status Failure.

The throttling test changes the SIM through the STORE_SIM_OPERATOR environment variable. A second scheduled MODiscoveryTask2 run must keep "310260". The PIN-lock handler must take "23410". A MODiscovery command over the app service must take "26201". This probably depends on the fixture resetting settings, the environment variable, and the clock between tests. I still need to look at that, or the variable leaks into other tests.

For the counters, I snapshot MODiscoveryTaskRunCount and OEMDiscoveryTaskRunCount. Then I check that each task moves only its own counter, comparing both values as a tuple so a cross-increment shows up.

Cancellation is a theory over every task class. It runs the task, cancels the instance with BackgroundTaskCancellationReason.Terminating, and expects "Task=<name> Details=Terminating" in the output. The logged names do not always follow the class names. Some drop the "Task2" suffix, some keep the whole class name, and the PIN-lock handler logs as "UICCPinLockStateChange". So the expected name is given per case rather than derived. Nothing outside this test file should need to change, provided the helpers and hook interfaces behave as the tests expect.